When the task-building service is called without a list of project types (types is null), it crashes with a null reference before producing anything. A missing types filter should mean "no type restriction": every grouped item with a model gets processed as usual.

Right now the method calls types.ToList() unconditionally, so a null types argument throws before the loop over groupedByItem even starts. Even if that were guarded, the loop looks up projectType with listTypes.Find and then calls projectType.Equals(itemInfo.Type). With no types, Find returns null and that call would throw too. Both places have to handle the null case.

I treat null as "accept all types". I fall back to an empty List<RenlazaType> so Find still runs and simply returns null. Then I put types == null first in the condition so it short-circuits before projectType.Equals is reached. This keeps the existing filtering path unchanged when a list is supplied. I considered returning early for null, but that would drop every item, and that is the opposite of what a missing filter should mean. A test should pass null types with items that have a ModelId and check that an Item is built for each of them. A second test should confirm that a supplied types list still filters as before.